When the visible emulator stands in for a real probe, choosing a tip in the tracker GUI should apply to the emulator's probe and make it the active tip. That way users can test tip selection in emulator sessions without connecting physical hardware.

In SetActiveTipIndex, when a tracker manager exists and IsProbeActive() returns true, the code passes Probe_Bridge.Probe_GetIndex(mpActiveProbe) to ProbingManager_SetTip. The old summary says mpActiveProbe is never null there only because the method needs an active probe. Once the visible emulator stands in for the probe, mpActiveProbe can be null with no real probe connected. So the probe index has to come from a helper, GetActiveProbeIndex(), that returns probe 0 in the emulator case. IsProbeActive probably has to count the emulator too, and both helpers need a look so they agree. I route the index through one helper rather than branching inline, so there is only one place that knows about the emulator fallback. The doc comment changes to match.

The emulator test should pin this down. After the emulator form opens and before the start button is clicked, it adds a tip named "Ruby 3" and calls SetActiveTipIndex(0). It then asserts that the probing manager's mActiveTipIndex is 0.